The SQL helper methods Query, BuildSQLStatement and RetrieveArgumentString carry throwaway local copies: a variable that only holds its input, is later overwritten or reassigned, or is returned on the next line. The same pattern shows up where the update-configs state gets its command queue. This makes short methods harder to read than they need to be. The code should be simplified without changing behaviour, so the generated SQL text and bound parameters stay exactly as they are.

In Query, `_query` is set to `query` and then overwritten by the `string.Format` result before anything reads it, so that first assignment does nothing. I'll drop it and put the formatted text in one well-named local, `formattedQuery`, which I pass to `db.QueryAsync<T>` together with the flattened arguments. BuildSQLStatement copies `template` into `_template` only to format it, so it can format `template` directly. RetrieveArgumentString stores the result of its conditional expression in `args_` and then returns it, so I'll return the expression itself. I'm deliberately leaving the conditional alone: the `object[]` type check separates a real params call from another array type that arrives as one argument. Both branches stay as they are, including the single "(?,...)" group in the else case. The command-queue assignment in the update-configs state gets the same treatment: I assign the awaited `GetConfigurationCommands` result straight to `state.ConfigCommandsToSend`.

This is meant to be a pure refactor. The only thing I need to watch is that nothing is evaluated a different number of times. The Select in RetrieveArgumentString is still a lazy sequence, and Query still calls ToArray on it once. No other code should need to change. For tests, I want to pin the exact output of BuildSQLStatement and Query. That means a scalar argument becomes "?", a sequence such as ["a","b"] becomes "(?,?)", an array passed as a non-object[] argument becomes one group, and the flattened parameters stay in the same order.